Animal behaviour ignores the animator's current state. A type 12 animal that is playing its banana animation still gets sent back to position, switched to idle or switched to eating, so the animation is cut short. A type 5 animal keeps turning toward food, enemies or its base while it is in its ground, rest or eating states, when it should hold still. The banana prop has the same problem: it is never hidden or shown again as those animations play. State checks should recognise the states they name, so these animations play out untouched.

The AI script reads the base state into cuurentBaseState and compares it against static hashes: ambilPisang, ground, diam, diam1 and makan. Each is built with Animator.StringToHash, and the two strings I can read, "Base Layer.makan_pisang" and "Base Layer.ground", carry the layer prefix. The comparisons, though, are against shortNameHash. That property hashes only the bare state name, so a prefixed hash can never equal it. Every guard of the form "animalType != 12 || shortNameHash != ambilPisang" is therefore always true, and the type 5 guards against ground, diam, diam1 and makan always let the rotation through. The doc comment above the hashes even claims the prefix matters for shortNameHash, which has it backwards.

The result is what users see. A type 12 animal in the banana state still has "eat", "walk" and "idle" set on it and still calls backtoPosition, so the animation gets interrupted. A type 5 animal keeps slerping its rotation toward food, an enemy or basePos while it should be resting or eating. The banana controller has the same mismatch: its LateUpdate compares prefixed hashes against shortNameHash, so the banana object is never deactivated or reactivated.

There are two ways to make the hashes and the property agree. I could drop the "Base Layer." prefix from every StringToHash call and keep shortNameHash, or I could keep the strings and compare against fullPathHash. I am choosing fullPathHash. The strings already describe full paths, and the banana controller's comment already says "Full-path hashes". Comparing against fullPathHash keeps both scripts consistent, touches only the comparison sites, and ties each hash to a specific layer, so a state with the same name on another layer cannot match by accident. I will also rewrite the doc comment so it says these are full-path hashes compared against fullPathHash.

Some edge cases need a look. A full-path hash only matches if each state really sits directly under Base Layer. If any of makan_pisang, diam_ambil_pisang, ground or the rest lives inside a sub-state machine, its full path includes that machine's name, and the check would still fail. I should confirm that in the animator controllers. cuurentBaseState is probably read from layer 0. If so, then during a transition it reports the source state, so the guard only applies once the named state is current, which is the same behaviour the code intends today. Once the guards start working, type 12 animals stop receiving idle and eat updates while banana-taking. That is intended, but the animator must then leave that state by itself, or the animal stays put.

The same replacement has to happen in every guard in this file: the food-approach block, the frontFood and frontEnemy rotation checks, the return-to-base rotation, the idle branch, and the two branches near the top that decide between food handling and backtoPosition. BananaController's two LateUpdate checks need the same fix, along with its comment. Other scripts that compare prefixed hashes against shortNameHash probably exist and are worth searching for.

A test should put a type 12 animal into the makan_pisang state and check two things: "idle" and "eat" are not changed for it, and backtoPosition is not called. It should also put a type 5 animal into ground or makan and check that its rotation does not change while food or an enemy is present. For the banana, entering diam_ambil_pisang should deactivate the object, and entering makan_pisang should reactivate it. A simpler check is that each hash equals the fullPathHash the animator reports in that state.